Spreadsheets whose extension is in upper or mixed case, such as REPORT.XLSX or Data.Xls, are not opened as workbooks today: the loader returns nothing for them. Such files should be opened exactly like their lower-case counterparts, because users do not control how files are named.

Right now the loader opens the file stream and then chooses a workbook type with path.IndexOf(".xlsx") > 0, falling back to path.IndexOf(".xls") > 0 for HSSFWorkbook. Both calls use the default comparison, so ".XLSX" or ".Xls" never matches, and the comment itself says any other extension returns null. The fix is to pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. I use ordinal rather than culture-aware matching because this is a file extension, not language text. I keep ".xlsx" checked first, since ".xls" is a substring of it. I also update the comment so it says the match ignores case.

The substring test still matches ".xls" anywhere in the path, for example in a directory name, and a match at index 0 still fails. I am not changing that here. Elsewhere, the copy guard compares the two FileInfo objects by FullName, ignoring case. Tests should cover ".XLSX" giving XSSFWorkbook, ".XLS" giving HSSFWorkbook, and ".csv" giving null.